The shop's lock check on an item works out the "previous item" by asking the global item manager for the slot's item list, rather than using the list the caller is indexing into. If those two lists ever differ, the index can point at the wrong neighbour, and an item can show as locked or unlocked by mistake. The lock check should be judged against the caller's own slot list, both for the shop menu and for the hint system.

Today the static GetItemLockFlags takes an item and its index. When the item has DoesRequirePreviousItem and the index is above 0, it fetches ItemManager.Instance.GetItemsForSlot(inItem.ItemSlotType) and reads the status of the entry at inItemIndex - 1. The menu, though, has its own _ItemsForSlot, and the index it passes refers to that list. Nothing ties the two lists together, so the lookup of the previous item can drift. HintManager has a related issue: it computes the index from one GetItemsForSlot call, and then the lock check makes a second, separate call.

My fix is to have the static method take the list explicitly and index into it. I keep a private instance overload so the menu's existing calls still work unchanged, passing _ItemsForSlot. HintManager fetches the slot list once and passes it along with IndexOf from that same list. An index of 0 still skips the check. I also want to look at whether IndexOf can return -1 there, since -1 fails the index-above-0 guard and would count as unlocked. A test should pin down that when the previous item in the passed list is below Owned, the result is flagged as locked.